The static ConfigDoc.Single property in the Honeywell decode-config binding names a connector handler in its Register attribute, though a static member cannot be overridden from Java. Its registration should be correct. The related bindings should also build without unused-variable warnings.

Today the getter of the static Single property carries a Register attribute whose third argument is "GetGetSingleHandler". That slot names the connector used to marshal overrides of virtual members back into managed code. A static method cannot be overridden, so it has no use here. Whether a GetGetSingleHandler method exists at all still needs a look. If it does not, anything that resolves connectors by name would be pointing at nothing. Writing such a handler would add dead code. The consistent fix is to leave the connector empty. The lookup through JNIEnv.GetStaticMethodID and the cached id_getSingle stay exactly as they are.

I should also check the other static members in this class and the nearby ones for the same mistake. In the DecodeManager wrappers, each method declares a local const __id that nothing reads. I will drop those declarations so the build stays free of warnings. A test should confirm that ConfigDoc.Single still returns the Java singleton, and that the affected projects compile cleanly.